In PathInfor, the cell helper methods (AddCell, both RemoveCell overloads, HasCell and GetIndex) store the result of a single-cell lookup in a local named `findList`. The name suggests a collection, but the value is one Cell or null. That makes the methods misleading to read and easy to misuse when someone later edits them. The local should carry a name that says it holds the single matched cell. The behaviour of every method must stay exactly the same.

Each of these methods calls `Cells.Find` with a predicate that matches on `Row` and `Coll`. `List<T>.Find` returns the first matching element or the default, which is null for a reference type like Cell. So `findList` is a single Cell or null, never a list. The code then acts on it. AddCell appends the incoming cell only when nothing matched. RemoveCell removes the matched instance. HasCell returns true on a match. GetIndex returns `Cells.IndexOf` of the match, or -1.

The problem is only the name. `findList` makes a reader think of a collection, as if `FindAll` had been called. Someone could then treat it as one, or wonder whether duplicates are being handled. I'll rename it to `found` in all five places. That name fits the null-or-cell meaning and reads naturally in the `== null` and `!= null` checks. I considered folding the repeated predicate into a shared helper or switching to `Exists` or `FindIndex`. That would change the structure, so I'm keeping this to a rename.

Because the variable is local to each method, nothing outside PathInfor refers to it and nothing else needs updating. The lambdas, the null checks and the return values all stay as they are. The only behaviour to protect is the existing one, so a test should confirm four things. AddCell does not add a second cell at the same row and column. RemoveCell works by both the Cell and the row/column overload. HasCell reports presence correctly. GetIndex returns -1 for a missing cell.